The status column on the GhiChuDaMucDichSuDung data, the "ghi chú đã mục đích sử dụng" notes, is now called TrangThai. The business-layer lookups for these notes still filter on the old IsActive field. Those lookups search by ThuTuCot, NgayGhiChu, NgayGhiChuBangChu, Uid and Oid, each with a status flag. As things stand they either fail to build against the current data layer or filter on a field that no longer exists.

Every one of these lookups should again return only the notes whose status matches the flag the caller passes. This should line up with the other entities that already use TrangThai for status.

This class offers lookups over GhiChuDaMucDichSuDung keyed on five columns: ThuTuCot, NgayGhiChu, NgayGhiChuBangChu, Uid and Oid. Each key has two forms. One builds a RelationPredicateBucket named thePredicate and fills an EntityCollection made by GhiChuDaMucDichSuDungEntityFactory. The other builds a bucket named extraFilter and then creates an adapter through DataAccessAdapterFactory. In all ten places the bucket gets two CompareValue predicates joined in the same expression. The first matches the key column to the argument. The second matches GhiChuDaMucDichSuDungFieldIndex.IsActive, with Equal, against bStatus.

The problem is that the status field is now exposed as TrangThai, not IsActive. The sibling managers show the same rename. GiayChungNhanFieldIndex, SaoLuuGiayChungNhanFieldIndex and QryTrangSoDiaChinhFieldIndex all move their status predicate from Status to TrangThai in this same pass. GhiChuDaMucDichSuDung used IsActive rather than Status, but the target name is the same. If the field index no longer has an IsActive member, this file stops compiling. If both names exist for a while, the lookups would filter on the wrong column, which is worse because nothing would complain.

The fix is to point the second predicate in every lookup at GhiChuDaMucDichSuDungFieldIndex.TrangThai. The key predicate, the Equal operator, the bStatus argument and the adapter handling all stay as they are. I could factor the status predicate into one private helper, since the same line appears ten times. But the rest of the business layer repeats this pattern inline in every method, and the sibling files are being edited the same way. A focused rename keeps this class consistent with its neighbours and keeps the change easy to review. Any larger cleanup can happen separately.

I need to check that the column type behind TrangThai still accepts bStatus as passed. The name suggests a boolean flag. If TrangThai were a numeric state code, CompareValue would build a query that either errors at run time or matches nothing, and the compiler would not catch it. I also need to search the rest of this class for IsActive outside these ten predicates. Sort clauses, prefetch filters or code that sets the field when saving or soft-deleting a note could still use the old name. Callers in the UI or in typed views over this table may reference the old name too, and they need the same update.

Every other business class that filters on a status field still needs a look. GiayChungNhan, SaoLuuGiayChungNhan and QryTrangSoDiaChinh are already moving to TrangThai. Any entity left on Status or IsActive will break the build once the data layer is regenerated. The data-layer field index, entity fields and persistence mapping for this entity also have to expose TrangThai against the real database column. Otherwise the rename only moves the failure from compile time to query time.

A test should seed GhiChuDaMucDichSuDung rows that share a key value but differ in status. It should then call each of the ten lookups once with the status flag set and once with it cleared. Each call must return exactly the rows whose TrangThai equals the flag and whose key matches. Rows with another key must be excluded whatever their status. The extraFilter variants need the same coverage as the collection-returning ones, because they are edited separately and one could be missed.